The light-calculation class that computes GLI, ISF and direct light is hard to read and easy to get wrong because its names mislead. Several are placeholders (test, test2, poyo, idoo) or misspelled (sunAgimuth, longetitude). Worse, the variables for direct and diffuse light carry each other's names, so anyone checking the GLI or ISF formulas is likely to misread them. The names should say what each value actually holds. Every CSV output and every GLI and ISF result must stay exactly the same, and the form that builds this calculation should use the same spelling.

The calculator reads the site's latitude and longitude from ElevTop, gets the sun azimuth from the constructor, lists the hemispherical-photo CSVs for the chosen height, and accumulates GLI and ISF numerators and denominators per file. The arithmetic is fine, but the names hide what it does. The latitude sits in a field called idoo, next to a float ido that holds the same value in radians, and longitude is spelled longetitude. The sun azimuth is sunAgimuth. The file list is test, and the output path is test2. Inside the daily loop, test and test2 are running sums. In the shadow routine, test is the wrapped azimuth index. In taiyouichi, poyo is the sine of the solar altitude that is then passed through Atan.

The worst naming is in the per-day routine. DEFFUSE fills its third and fourth reference arguments, called PPFDdeffu and defa. But PPFDdeffu is multiplied by s from SHADOWPART, which looks up the shadow at the sun's own azimuth and altitude. That makes it the direct beam, and the code already stores it in the direct list. defa is multiplied by HS1, and its sum becomes the ISF denominator, so it is the diffuse part. The local called direct is therefore diffuse light inside the stand, and deffu is direct light inside it. These are swapped. Anyone reading the ISF formula would conclude it is built from direct light, which it is not.

I will rename by meaning, not by the old labels. PPFDdirect and PPFDdiffuse are the open-sky components. directInside and diffuseInside are those components after the shadow factor and HS1. totalPPFD and totalDiffuse are the daily sums, sinAltitude replaces poyo, and azimuthIndex replaces the local test. I am not changing what DEFFUSE returns or reordering its parameters. Doing that would change behaviour and would probably affect other callers, and the goal here is only to make the existing meaning visible. I also leave the a and c accumulators and the bunbo/bunshi fields alone, to keep this change small.

One thing to watch is shadowing. The old local direct hid the field direct, which is why the code writes this.direct.Add. After the rename there is no clash, but keeping this. is harmless. I also have to make sure each new name stays within the scope where its old name lived. test meant a List<string> in the constructor, a float in the daily loop and an int in the shadow routine. Each needs its own name, and a missed reference would either fail to compile or silently bind to the wrong variable. In the manual branch, test2 names a folder and not a file, so it becomes resultFolder. In the systematic branch it stays a file path and becomes resultPath.

The constructor parameter sunAgimuthh becomes sunazimuth. The form's CalcLight builds GLICalc positionally from a local also called sunAgimuth, so I will rename that local to sunAzimuth for consistency. Nothing else there changes. Other references to these names elsewhere in the project are probably limited to that call, but I will search for them.

Because this is purely a rename, the test is that results are unchanged. Run one systematic plan and one manual point before and after, and compare the ppfd_sys and ppfd_manu CSVs, including manu_DirectLight.csv, byte for byte. In particular, the direct-light columns must still come from the value multiplied by the shadow factor, and ISF must still use the HS1-weighted component, so that no value has been swapped during the rename.